Collecting a mold should pop up a label showing the task money it earns, counting up from zero. Today the money-for-tasks HUD never shows this in the scene tests. It isn't wired into the test scene, and its event subscriptions don't match the names Popsicle and CollectableMold actually raise. Only the first label ever updates. Cover it with a test so the reward stays visible.

MoneyForTasks keeps its canvas RectTransform and its list of TextMeshProUGUI labels in private fields with no [SerializeField], so the host scene setup has nothing it can assign. Its OnEnable/OnDisable hook into Popsicle.Event.* and CollectableMold.Event.OnCollected. I need to bring those in line with the events the popsicle and mold expose: OnJuiceAdded, OnFreezed, OnFruitAdded, OnBombTextureAdded and CollectableMold.Collected. Update only refreshes the first task via TryGetFirst, so later labels keep the text they spawned with. I'll loop over every task instead. Removal still doesn't happen here. The reward amounts come from a fixed-data manager, where Mold is 1.

In the host's end-of-level screens I'll add Canvas/MoneyForTasks with three inactive labels and point it at the Canvas RectTransform. The test should pin down that after collecting, screen 2 contains Label 0 with text "+1". That confirms the mold reward reaches the first label. The count-up formula in Update probably deserves a look, to make sure it lands exactly on the reward at capture time.